In the CardListCondition property-changed callback, the bound control is held in a local named `card`. That is misleading, because this control is a condition label, not a card. The name should say what the object is, so the callback reads correctly. Behaviour must not change.

The ConditionId bindable property's change callback casts `bindable` to CardListCondition. It stores the result in a local called `card` and sets its Text and TextColor from the ProductCondition fetched by id. In the controls namespace, "card" usually means a card asset. Here it names the label that shows a condition, so anyone reading the callback could think a card object is being changed. I'm renaming the local to `conditionLabel`. The related controls get similar local renames (`thisClass` becomes `helpLinkBox`, `viewCell` becomes `itemGrid`) so the naming stays consistent.

This is a rename of a local only. The cast, the Factory.ConditionUI lookup and the two assignments stay as they are. The comment about unknown ids not being handled stays too, and I'm not fixing that here because it would change behaviour. Nothing outside the lambda refers to this local. Existing tests only need to keep passing: setting ConditionId should still update the text to the condition's ShortName and the colour to its Color.